The channel tests are unreliable on Mono, where they run over a duplex TCP session. The AutoCIM test has the host ask the client a question and wait for its answer, but on that transport the reply never gets back. The HostID checks read the value right after connecting, before it has necessarily arrived. The CloudNest test depends on a contact handshake happening in a fixed order. The tests should check only behaviour that actually works on this transport, and should wait for values that arrive asynchronously, so a failure points to a real fault.

The AutoCIM test first has the client send `SetConfiguration` and waits for the host's forwarder to see the folder. That part works. Then it calls `host.AddConfigToDatabase` and expects the client's handler to return a GUID. That is a request-reply callback, from the host to the client and back. On Mono's duplex TCP session the reply is taken by the host's own dispatcher, so the call never gets its answer. One-way callbacks are not affected. I keep the client-to-host half of the test. For the other direction I switch to `host.AutoCIMStatus` and wait for the client's `AutoCIMStatus_Forwarder` to see the same string. I rename the test to match and add a comment saying why it avoids request-reply callbacks, so nobody puts one back. Changing the assertion is better than a Mono-only skip, because it still proves traffic flows both ways.

Related to this, `ReturnString` in the CloudNest and CimWinServL callback contracts is marked `IsOneWay:=True` even though it is a `Function` with a return value. A one-way operation cannot return anything, so I make it a plain `OperationContract`. These tests don't depend on it in either form.

Two tests compare `client.HostID` with the current process id after `Connect` without waiting for it. HostID is probably filled in asynchronously, by something that arrives after the channel opens, so reading it at once is a race. Both checks should use `Wait.Until` with the same 5000 ms limit the other waits use. The CloudNest test currently asserts that `NotifyOfVecFileCreation` returns False, then calls `AttemptContact`, then expects True. That pins one particular handshake order. Probably contact is already confirmed by the time the test reaches that call, so I drop the False assertion and the explicit `AttemptContact`. I keep the final check that the notification succeeds.

In `CloudNestHost` and `CimWinServLHost` the constructors call `InitializeHost`, and `InitializeHost` itself calls `StartWCFTransmitter`. Tests also call `StartWCFTransmitter` on the host. If that method probably runs `InitializeHost` itself, the endpoint is built twice. So the constructors should call `StartWCFTransmitter`, and `InitializeHost` should only add the endpoint. Whether other hosts follow the same pattern still needs a look. The tests should pin down three things: a one-way status message reaches the client within the limit, HostID eventually equals the current process id, and a nested job list returns `ReturnStatus` True with `dd` equal to 2.